The Run entry method in PlotReportBuilder, which PanelFrm.RunProcedure calls, is indented with four spaces per level. The rest of the file uses tabs, so Run does not line up with the code around it. Other procedure classes have the same problem. Run should be re-indented to match its file, with no change in behaviour.

Run in PlotReportBuilder stores Records in dataRecords and Frm in panel, then calls AddBoxPlot. Its doc comment and body use four-space indentation, but the class around it uses tabs. The method was probably inserted without following the file's own style. That is why it sits out of line just before End Class and End Namespace. The same thing happened in the sibling procedure classes. In the ones inside Namespace Charting, Run sits one level too shallow, and in PageBuilder it uses four spaces where that file uses three.

The fix is whitespace only. I will re-indent the summary block and the body with tabs at the level of the other members, and leave the signature, the TableNo and ProcIdNum parameters, and the assignments exactly as they are. I am not reformatting the whole file, because that would hide the real change. The sibling files each get their own file's style and nesting depth, not one shared style. No test needs to change, since behaviour stays the same. A build should still compile, and a whitespace-ignoring comparison should show no difference.